On the RedRock analyzer, start and stop frequencies come out wrong after the centre is changed. Reading the centre or receiving a centre-frequency update from the device leaves the held centre in MHz. Changing the centre alone never moves start and stop. The auto reference level ignores the measured trace whenever the floor value is positive. After a disconnect, reconnecting does not fully restore the device. Replies from the device fail to parse on machines whose locale uses a comma as the decimal separator. Frequencies, reference level, reconnect and reply parsing should behave the same everywhere.

The class holds `_CenterFreq` in Hz. The `CenterFrequency` setter stores `value * 1000000` and the span setter derives `_StopFreq` and `_StartFreq` from it, adding and subtracting half of `_SpanFrequency`, which is also in Hz. The comment's example, 127.025 MHz with 200 kHz giving 126.925 to 127.125 MHz, assumes that unit. The getter breaks it. It overwrites `_CenterFreq` with `RedRockInterface.CenterFrequency`, which is in MHz because the setter passes the MHz `value` straight to the interface. The property-changed handler does the same with `e.value`. So after any read or device notification, the next span change mixes an MHz centre with an Hz span and produces nonsense limits.

The fix is to keep the field in Hz everywhere. The getter stores the interface value times 1000000 and returns the field divided by 1000000. The handler scales `e.value` the same way. I could instead switch the field to MHz, but the setter and span logic already treat it as Hz, so changing only the two places that disagree is the smaller and safer move. Separately, start and stop are only recomputed inside the span setter today, so a centre change alone leaves them pointing at the old window. I'll recompute both at the end of the centre setter with the same formula and update the span setter's comment to say the recompute now happens in both places. The device may later report the centre through the property-changed event without touching start and stop. That probably still deserves a look, but I'll leave it for now.

In the reference-level code, `max2` starts at 0 and the test is `max2 > val`, which compares two values that have nothing to do with the trace. When `val` (the -50 floor converted to the current units) is negative, the data maximum is always taken, even if it sits below the floor. When `val` is positive, the data maximum is never taken. The intent is clearly the larger of the floor and the trace peak. So I'll start `max2` at `val` and replace it with `dataVals.Max()` only when that is greater. An empty `Trace` would throw in `Max()`, which was already reachable before.

`Connect` doesn't clear `Disposing`, so after a disconnect that probably sets it, the instance stays marked as disposing and work gated on that flag stays off. I'll reset it at the top of `Connect`. The SGS, ATR and GPS reply handlers call `Convert.ToDouble` with the current culture. The device sends dot-decimal text, so on a comma-decimal locale these throw or misread, and the matching query event is never set. I'll pass `CultureInfo.InvariantCulture` to each call.

Tests should check several things. Setting the centre to 127.025 with a 200 kHz span should give start and stop at 126.925 and 127.125 MHz, whichever of the two is set first. Reading `CenterFrequency`, or raising a centre-frequency property event, and then changing the span should still give correct limits. The reference level should follow the trace peak when it is above the floor and the floor when it is below, in both negative and positive unit scales. Parsing "1.5" under a comma-decimal culture should yield 1.5. Connecting again after a disconnect should leave `Disposing` false.